The integration tests for this elevator driver do not yet cover an operator securing a floor through a manual action while the elevator system is online. We want a test that seeds a kiosk floor, has the host run a manual action that secures it, and checks that the ES then gets a configuration message with that landing locked, on both the front and the rear door. Without this, a regression in how manual actions reach the driver or in how the landing matrix is built would go unnoticed.

The fixture already seeds kiosks with `f.SeedKiosk`, waits for the driver with `f.WaitOnline(f.Main)`, and records what the simulated ES receives, which can be searched with `f.ES.WaitFor`. Other tests in the file use these, but none of them drives a manual action. So the path where the host's action engine runs a secure command against a floor and the driver turns it into an `ESConfiguration` has no coverage. The sibling driver tests are gaining the same kind of scenario, so this driver should have one too.

The test persists a `ManualAction` in the Pending state. It has one `ActionItem` aimed at the seeded `LanlaVelFloor`, with the action type `BelreRenESSecureCommand`. The test then waits briefly, because the kiosk has to reach the driver's live cache. After that it sets Status to Executing, which imitates the host's engine picking up the action. `ManualAction` and `ActionItem` need the ObjectDefinitions namespace imported.

Other traffic can reach the ES, so I filter on three things: the message arrives after a start time taken just before the status update, it is an ESConfiguration command, and the 32-bit value at byte offset 10 equals `1u << 24 | 45`. That value should pick out the message for the seeded kiosk. I deserialize that message and assert on landing 5 at bit 4 (0x10), in byte 0 of `LandingMatrix` for the front doors and in byte 16 for the rear half. The action stays live otherwise and could leak into later tests, so a finally block sets it to Canceled. The pause before executing is a timing wait, not a real synchronization. If it proves flaky, polling would be better.